Negative amounts in reports print without their minus sign, in both cells and totals. A loss, an overdrawn balance or a negative running total reads as a positive figure. The new balance sheet needs a signed profit (loss) line and signed side totals. Every report amount should keep its sign, as the rest of the program writes it.

Today the report base class formats every double, float or decimal cell, each summed column total and the running-balance total with Utils.ToNumberString(value, true). The sign is lost, so that call probably writes the magnitude only. Before relying on that, I still need to check that it never emits a "-" itself, or negatives would come out with two. A negative sum or balance currently looks exactly like a positive one. The balance sheet subclass makes this worse: its "سود (زیان)" row and capital can go below zero, and its own Totals override has to print signed sums.

I won't change Utils.ToNumberString. Its other callers probably depend on the unsigned form, for example where debit and credit already sit in separate columns. Instead I'll add a small protected static Money helper in this class that puts "-" in front when value < 0. Cell and both total paths will use it, and being protected lets subclasses call it in their Totals overrides. Negative zero is not less than zero, so it gets no sign, which is right. A test should cover a negative cell, a negative column total and a negative running total, each carrying one leading minus, with positive values and zero unchanged.